The hub's database is supposed to be encrypted with the key held in the Windows protected setting, but the key has no effect: the file on disk stays an ordinary SQLite file that any tool can open without the key. A keyed database should be unreadable without its key and still open normally with it. A database opened with an empty key should stay a plain file, so existing unkeyed databases keep working.

DatabaseContext takes an IDatabaseSecurity and, probably, applies whatever RetrievePassword returns as the connection key. System.Data.SQLite loads the native e_sqlite3 library, and that library ignores PRAGMA key, so the key is accepted and then dropped. I want to keep System.Data.SQLite and the current context code rather than move to another provider. So I add a static constructor on DatabaseContext that sets a DllImport resolver on the SQLiteConnection assembly and loads sqlite3mc (SQLite3 Multiple Ciphers) whenever e_sqlite3 is asked for. It has to run before any connection opens, which a static constructor ensures as long as nothing touches SQLite first. The sqlite3mc binary also has to ship with the app, which is a packaging change elsewhere that I still need to check.

The test pins the behaviour from the outside. A plain database still begins with "SQLite format 3" and a keyed one does not. Opening the keyed file with NullDatabaseSecurity fails with "not a database". Reopening it with the right key returns the stored row. The key contains an apostrophe on purpose, because quoting in the key statement needs to hold up, and I should confirm how the context escapes it. FixedKey derives from NullDatabaseSecurity and re-implements only IDatabaseSecurity.RetrievePassword, explicitly, rather than overriding it. SQLiteConnection.ClearAllPools runs before the file reads and in the cleanup, so pooled handles let go of the file.